When a client syncs an entity that the server already knows by its client-side key, but the payload's own "key" is empty or stale, the upsert goes down the update path with the wrong key. The existing server record should be updated instead of being missed or duplicated.

Right now the upsert reads the "key" field from info.EntityObject and separately asks FindByClientKey whether a record already exists for the client key from info.SyncFrom. It keeps only a boolean from that lookup and throws the found entity away. When hasKeyFromClient is false but foundFromClient is true, it calls Update(request). That request is built from the payload, which has no server key or a wrong one, so the update probably can't target the record we just found. The server already knows which record it is and still fails to use it.

The fix is to keep the result of FindByClientKey and, in the foundFromClient branch, write match.Key into info.EntityObject["key"] before calling Update. Doing one lookup and reusing it is better than calling FindByClientKey a second time inside the branch. One thing needs a look first. newEntity and the UpsertRequest are built from EntityObject before that branch runs, so I must check whether Update reads the key from info.EntityObject or from the already-converted object. A test should sync a payload with no "key" whose client key matches an existing record, then confirm that record is updated and no new one is created.